The dojo experiment descriptions are registered under `EExperiment` members with opaque, prefixed names such as `Vulturi_NinjaWarmup`, `Chiverez_YeOldeNinja`, `Chiverez_HopelessClog` and `Chiverez_Hope`. These names say nothing about what the player actually does. The other themes (aquarium, cemetery, military) are getting the same treatment. The dojo registrations should refer to experiments by names that describe their content, such as warm-up, destroying things, avoiding pandas, shrines, time attack, tokens and extra-careful. Every experiment must keep its existing clip, goal and score thresholds, so gameplay and presentation do not change.

`CreateDojoDescriptions` registers ten experiments through `AddDescription`. Each call pairs an `EExperiment` value with a required count, two score thresholds, a clip description and a goal description. The clip names already describe the content: "DojoWarmUp", "DojoDestroy", "DojoAvoidPandas", "DojoLampions", "DojoShrines", "timeattack", "DojoExtraCareful", "DojoThanks". The enum keys do not. They carry `Vulturi_` or `Chiverez_` prefixes and names like `HopelessClog`, `LostInTranslation` or `Dopple` that don't match what the level asks of the player. The enum itself is changing elsewhere, so these references have to follow the new member names or the file won't compile.

I'll map each old key to a descriptive one based on its clip and goal. `Vulturi_NinjaWarmup` becomes `NinjaWarmUp`. `Chiverez_YeOldeNinja`, with the destruction counter, becomes `NinjaDestroyStuff`. `Chiverez_NinjaTraining` becomes `NinjaTraining`. `Chiverez_HopelessClog` (the pandas clip) becomes `AvoidKillingPandas`. `Chiverez_NinjaTunnel` (lampions) becomes `NinjaCollectNotCurseNotThrowers`. `Chiverez_LostInTranslation` (shrines) becomes `NinjaPrayToTheShrines`. `Vulturi_ChickenTimeTrial` becomes `NinjaTimeAttack`. `Chiverez_AimForRings` (the token quick-replace) becomes `NinjaCollectTokens`. `Chiverez_Dopple` becomes `NinjaExtraCareful`. `Chiverez_Hope` (the thanks clip, all thresholds 1337) becomes `NinjaMayhem`. Renaming the keys is better than adding comments or aliasing the old names, because the identifiers show up in every lookup site and the prefixes add nothing.

The main edge case is accidentally swapping a key between two calls. Most of these calls share the same shape, for example several survive goals with similar numbers, so a swapped key would still compile but attach the wrong clip and thresholds to a level. I'll keep every numeric argument, clip name and goal exactly as it is and change only the enum identifier. The `AvoidKillingPandas` rename also needs care: the aquarium set is moving to `AvoidJellyThieves`, and the names must not collide within `EExperiment`.

Other places need checking too. Any other references to these enum members, such as level lists, save data keyed by enum name or string lookups, probably need updating. If anything persists the enum's name or integer value, the rename or reordering in the enum file could break existing saves, and that needs a look. The `#endregion Chiverez` label can stay for now, but it is a leftover of the old naming.

A test should check that each dojo experiment resolves to the same clip name, goal and three numeric values as before. For example, `NinjaCollectTokens` should give 10, 3000, 6000 with the "NinjaToken" count of 10, and `NinjaMayhem` should give 1337 for all three values with "DojoThanks". The test should also confirm that every dojo `EExperiment` member has exactly one registered description.